The static list of pooled message entries in ScreenInfo2d and ScreenInfo3d is named `l`. That tells a reader nothing, and it is easy to misread as the digit 1. Tests and other callers read and clear this list directly, so it is part of the public surface. It should carry a descriptive name, `pool`, in both classes. Pooling behaviour must stay exactly the same.

Both ScreenInfo2d and ScreenInfo3d keep a static public TransfromList called `l`. `usedTransform` indexes into it. The per-frame sweep resets that counter to 0 and walks the list, checking each entry's `used` flag. The show path hands out `l[usedTransform]` while the counter is below `l.Count`. Otherwise it instantiates `info`, appends the new entry, and still advances the counter so it is not handed out twice in the same frame. None of that logic is the problem. The only problem is that a one-letter public field is hard to read and easy to confuse. I'll rename it to `pool` in both classes so they stay symmetric, and leave the logic alone. I'll keep the field static and public because tests clear it directly.

Because the field is public, every outside reference has to move with it. That includes the test that calls `Clear()` on both lists and asserts the entry names come out in creation order. I need to search the rest of the project for `ScreenInfo2d.l` and `ScreenInfo3d.l`, since any stragglers will fail to compile. The existing ordering test, updated to the new name, should pin down that behaviour is unchanged.